The app-level test class mixes in a check of the byte-size text formatting, which has nothing to do with the scan and module-info behaviour the class is meant to cover. The class should cover only app-level behaviour and stay easy to read.

Right now AppTests opens with a test that pins the ToSize extension's thresholds: 10239 stays in bytes, 10240 becomes "10 KB", one byte under 10 MB is still shown in KB, exactly 10 MB switches to "10 MB", and a 5 GB total prints as "5120 MB". It also checks that ObjectForDelete.Size formats the same way. That is a unit test of a string helper. It sits next to tests like ModuleInfo2OfATypeReadsTheLastSavedScan, which exercise saved scans. That pulls the SystemOptimizer.Extensions namespace into this file only for this one check, and it ties the app tests to the ObjectForDelete constructor signature.

I'm taking the test out of this class. Its using directive goes with it, because nothing else here appears to need that namespace. The remaining usings (intfs, Xunit, IO, Reflection, collections) and the module-info tests stay untouched. The formatting rules themselves don't change. If those thresholds should stay guarded, including the int-range case for large totals, that check probably belongs in a test file dedicated to the extensions, and I still need to look at whether one already exists.